The app's AppContext carries many static references that point at the same context under different names: Varaajakanta, ajanvarausForm, MainView, ReservationBook, ot, obs and others. Callers can't tell which one to use. I want all callers to reach the context through one consistent access point, so the code is easier to follow and maintain.

Today ReservationView reaches the shared context through AppContext.Varaajakanta when it pastes a reservation (lisaaVaraus) and when the date picker changes (it reads ValittuPaiva). Elsewhere in the same class it uses ajanvarausForm, MainView and varauksenMuokkaus. Other forms do the same with ot, obs, ReservationBook and bokkaaBrivavikForm. These are probably all the same object under different names, and most call sites null-check whichever alias they picked. I'll collapse them into a single AppContext.Instance and keep the null guards, so callers behave the same when no context exists.

The date-change handler dereferences ValittuPaiva with no null check today. I'll leave that as it is, since it should still only run once the context exists. Every alias user across the project has to move to Instance in the same step, or the build breaks. The debug-window key handler should use MainForm.Instance instead of AppContext.MainWindow. Tests should confirm that paste, delete and date change still reach the context and that a missing context is still skipped quietly.